The OleDb data access code is written inconsistently: some places spell out System.Data.OleDb in full and others use a shorter form. We want the category table code to reference the OleDb adapter and command builder the same short way as the rest of the project, so it reads uniformly. Behaviour must not change.

Right now SubTablaCategoria builds BDCategoria as a new OleDbDataAdapter using the fully qualified System.Data.OleDb prefix. It builds the command builder the same way, then sets the bracket QuotePrefix and QuoteSuffix. Other classes such as Clave and MEmpleado are moving to the namespace-relative OleDb form, so this file should match. This probably relies on System.Data being imported at project level. I need to confirm that, or the shortened names will not compile.

I could add an Imports for System.Data.OleDb at the top and use bare type names. However, the OleDb-qualified form keeps the origin of each type visible and matches the other files. The SQL text, the connection string and the quote characters stay exactly as they are. I should check that no other identifier named OleDb exists in scope to make the reference ambiguous. A test should confirm the project builds, the categories load in Categoria order, and updates still produce bracket-quoted commands.